The guild window's join-request list does not work. The "MyGuild" prefab has member and log list views wired up, but the list that shows pending requests to join the guild has no cell template registered, so officers cannot see or act on applicants. Register that list and its cell so requests display like members and logs do.

Right now the "MyGuild" inactive prefab registration combines the uiMyGuild and uiMyGuildSubWndMgr scripts, the menu buttons, and two lists: the member list view using "memberListCell" and "MyGuild/LogListView" using "logListCell". Each of those cells has its own RegisterInactivePrefab entry that attaches a cell script plus DMListViewItem. The join-request list view has neither the List binding nor a cell prefab, so it most likely has nothing to instantiate rows from.

I'm following the existing pattern. I add List("MyGuild/JoinRequestListView", "joinRequestListCell") to the Join, and a separate registration for "joinRequestListCell" with its cell script and DMListViewItem. The script name is spelled uiJoinRequstListCell, and I need to confirm that this matches the actual component type, because a mismatch would probably break binding without any obvious sign. I also need to check that the path "MyGuild/JoinRequestListView" exists in the prefab hierarchy. A test should open the guild window with pending requests and check that the list fills with cells that carry both components, and that the member and log lists behave the same as before.